On a fresh install the menu treats sound as off the first time it opens, even though sound is meant to default to on. Only later launches show it enabled. The first launch should start with sound on, consistent with every later run.

In Controllerr's startup code, the check that reads PlayerPrefs.GetInt("Sound") and sets up the sound toggle runs before the block that writes the default with PlayerPrefs.SetInt("Sound", 1) when the key is missing. On a first run the key does not exist yet, so GetInt returns 0 and the 0 path runs, which probably shows sound as off. The default of 1 is only saved afterwards, so it takes effect on the next launch. The cause is purely the order of the two blocks.

The simplest fix is to move the HasKey/SetInt default block above the read. I prefer that to calling GetInt("Sound", 1) with a fallback, because the saved key is what other code that reads "Sound" probably relies on. The LevelCheck initialisation and the existing 1/0 handling stay the same. A test should clear PlayerPrefs, start scene 0, and check that "Sound" is 1 and the toggle shows sound on during that first launch. It should also check that a stored 0 is still respected.